The leaderboard entries list is empty and does nothing. Awake, ReturnItem and Show have no bodies, so asking it to show leaderboard entries displays no rows and no entry can be clicked. It should show one clickable row per entry and reuse rows when shown again.

LeaderboardEntriesList derives from ScrollList<SelectLeaderboardEntryButton>, but Awake, ReturnItem and Show are all empty. Nothing creates rows, and nothing hands them back when the list is refreshed. I'll follow the pattern I'm using for SelectBattleList. In Awake, the first SelectLeaderboardEntryButton found among the children, inactive ones included, becomes the template for a Pool parented to the transform. ReturnItem gives the item's gameObject back to that pool. Show calls ReturnItems first, so a second call doesn't pile rows on top of the old ones. It then stores entries and onEntryClicked in the existing fields, and for each entry it takes a button through AddItem(poolEntriesButtons) and calls Init(entry, onEntryClicked). Pooling beats instantiating fresh rows because the leaderboard is probably reshown often.

Awake assumes the prefab carries at least one button child. Without one, indexing [0] fails. A test should check that the row count equals the number of entries, that a repeated Show doesn't leave extra rows, and that tapping a row passes its entry to the callback.